The shared test base can't reliably start a run. When the start screen shows the coin-multiplier offer, the start button isn't reachable. The dog also starts on the path with its own bones and obstacles, so counts and crashes in tests pick up things the test never placed. Tests also want easy ways to reach a crash that earns the full revive offer, and to reach the game-over screen.

Right now Start just clicks StartBtn and sets invincibility on Player._instance. If the CombiBonus offer is up, StartBtn is probably hidden, and the new game tests do assert that it isn't active while the offer shows. So the click does nothing. My plan is for Start to check Active("CombiBonus") first, click CancelBonusBtn, and run the engine about 0.8 seconds so the start screen comes back. That's the same wait the cancel test uses before it checks StartBtn. After starting, I move the player sideways to an x I choose, by default 100, and keep y at 0 and z as it was. That puts the dog off the level's own bones and obstacles, so only what a test places with Ahead can count or crash. I'm taking a parameter rather than a fixed value because some tests may want a different lane.

I'm also adding two helpers. CrashWithOffer sets up the conditions for the full revive offer: tutorial complete, not the first run, and a coin amount. It then goes from home to a run and crashes. ToGameOver crashes, skips the revive, waits, asserts that GameOverOverlay is up, and runs one more frame. The tests need to confirm three things: a run starts even when the offer was shown, distance moves as expected, and a crash happens only from obstacles the test placed.